In the app's main window, three things are missing or broken. A looked-up word cannot be saved to the personal word book from the word popup. Paying for a VIP plan by QR code does not use the plan the user picked, so the order has the wrong product and price. And there is no way to pay with the user's beans. The wanted outcome is that all three work from the window, each with a clear notice of success or failure.

The window's code-behind has handlers for playing and closing the word popup, but none for adding the word. The view model already has `WordInfoOperate` with `ParaphraseWordOper.Add`, which probably writes both the local word table and the sync op-log. So the add-word handler only has to read `RowingWordInfo`, skip when the word is empty, pass word, spell, description and play URL, and then notify. It is `async void` because it is a click handler.

In the QR pay handler, `PayQrCodeView` is given the `PayContentInfo` as it stands. Nothing there copies the chosen plan into `PayId` and `TotalPrice`. I take the entry at `SelectedTypeIndex` with `ElementAtOrDefault`, so a missing list or an index past the end leaves the info untouched and does not throw. Course purchases, which have no price list, go through unchanged.

For bean payment, the view model now has `SolnoRoBeansPayOperate`, which returns success and the server message. The handler shows the loading mask, calls it, and clears the mask. It then prefers the server's message and falls back to a generic success or failure text. On success it clears `PayInfo` and tells the active screen through `PaySuccessOperate`, the same path the QR flow takes after a confirmed order.

Related changes go with this. `CheckPayIsSuccess` has to count pay type 2 as VIP as well, and the button for bean pay needs wiring in XAML. Tests should pin three things: a bean VIP purchase sets the VIP flag and end time, a QR order carries the selected plan's id and price, and an added word lands in the word book and the op-log.